When the app language is switched at runtime, text bound through the localization indexer (Loc[Key]) does not update and keeps showing the old language until the view is rebuilt. Indexer-bound strings should refresh as soon as the language changes, the same way the named localization properties already do.

On a language change, AppLocalization raises PropertyChanged with an empty name, which refreshes every named binding property. It then raises a second notification named "Item[]" for indexer bindings, and after that it fires LanguageChanged. The "Item[]" name is the WPF convention. The binding engine this project uses probably matches indexer bindings only against the indexer's own property name, "Item", so the "Item[]" notification never reaches them. The empty-name notification apparently doesn't cover indexers either, so Loc[Key] text goes stale.

I'll raise "Item" in place of "Item[]" and keep the empty-name notification and the order before LanguageChanged. I could raise both names, but I won't keep a name that nothing listens for. It's still worth checking whether any other code raises or handles "Item[]". A test should switch the language and assert that a PropertyChanged named "Item" fires before LanguageChanged, and that an indexer-bound value then returns the new language's string.